The J1587 filter block code is cluttered with redundant casts. Examples include casting grid views to GridView when they already are that type, casting Hook to interfaces it already exposes, and using "as IConfiguredEvent" on a factory result. The redundant casts should go so the code reads clearly, with no change in behaviour.

Where the keyboard navigation helpers are built, mGridViewPGs and mGridViewPGProperties are each explicitly cast to GridView before being passed to XtraGridKeyboardNavigationService. The same mGridViewPGs is passed uncast to XtraGridMultiSelectEditService just above. That suggests the fields are probably already declared as GridView, which would make the cast a no-op. The same cleanup applies elsewhere in the block. Hook is cast to IRuntimeHook, IFilteringRuntimeHook or IDisposable. CreateJ1708ConfiguredNode's result is "as"-cast to IConfiguredEvent. GetSelectedItem stores its result in a temporary local before returning it.

I'm dropping the casts rather than wrapping them in helpers, because the compiler can verify each removal. If a field or property isn't actually of the target type, the build fails instead of behaviour changing. I still need to confirm the declared types: the grid view fields should be GridView, Hook should expose ActivatedChanged, EventConfigurationChecker, BlockStatusChangeableDuringMeasurement and Dispose, and the factory should return IConfiguredEvent. No new tests are needed beyond a clean build and a quick check that keyboard navigation in both grids still works.